Pressing a cloud course card's share button does not show a QR code for that course's share link. The code needs to encode the link built from the course's own id. Without that, users cannot share a lesson through the mini-program link.

Right now Share() builds the share URL by concatenating lkID.id into the wkid parameter. The course cards hand over a model that carries the lesson's identity under Data.id. The new test builds a DalbedexModel with Data.id set and isLocal false, so lkID.id is probably the wrong field for these models and ends up empty or unrelated. The QR code then encodes a link that points nowhere useful. The fix is to read lkID.Data.id. Checking whether the model's own id would do is not needed. I keep the rest of the URL as it is, including the from=share and spgkly=01 parts and the lack of URL encoding, and I update the comment to say where the id comes from.

I still need to check that lkID.Data is always set when Share is reachable. A local course card may have a null Data and would then throw. The test should click btnShare on a card holding a cloud course. It should compare the shown picture's pixels to a QR generated from the exact expected URL containing that course's id.